The Niederösterreich house-subsidy dialog (DlgWohnbaufoerderungHaus_120101) is still tied to the older FoerderVorlage2 template. It should work with the FoerderVorlage_34 template that this subsidy now uses. The project also needs to keep building: the dialog's bare reference to Utility.Resourcer, used to load the window icon, no longer resolves reliably, and the same problem appears in other dialogs. The goal is a dialog that accepts and edits the current template, still shows the application icon, and compiles cleanly alongside the surrounding changes.

The dialog keeps its template in a private field, vorlage, typed as FoerderVorlage2. The public Vorlage property guards it: if nothing is assigned, the getter throws a NullReferenceException with "Vorlage nicht initialisiert!". Load and every handler go through that getter. So the template type is named in exactly two places, the field and the property. I retype both to FoerderVorlage_34 and leave the null guard as it is. The handlers call members on Vorlage, so I still have to check that FoerderVorlage_34 offers everything they use. Every caller that assigns Vorlage must now pass a FoerderVorlage_34, and those callers need a look too.

In Load, the icon comes from Utility.Resourcer.GetObject("BriraFen.Wohnbau.Resourcen.Images", "ico_app") cast with "as Icon". The Lantano dialogs qualify the same call, and their XLabel and XComboBox fields, as Wohnbau.Utility. That suggests a nearer namespace or type called Utility probably now exists somewhere under BriraFen.Wohnbau.Foerderungen and shadows BriraFen.Wohnbau.Utility. I could add a using directive or write the full BriraFen.Wohnbau.Utility path. Writing Wohnbau.Utility matches what the other dialogs do, stays short, and resolves through the enclosing BriraFen namespace. The "as Icon" cast stays, so a resource of the wrong type still gives a null icon rather than an exception.

A test should load the dialog with a FoerderVorlage_34 assigned and check that it opens with the application icon set. A second test should show the form without assigning Vorlage and confirm that Load still throws the "Vorlage nicht initialisiert!" exception.